The accounts receivable view model no longer compiles against the current shared helpers and entity types. There is an ArgumentException name clash, and the Outlook folder tree builder assigns a parent ID that is no longer an int. The screen needs to build cleanly again without changing how the folder tree is numbered.

Two things in this file break the build. First, the common helpers namespace now has its own ArgumentException, and this file imports both that namespace and System. That makes the bare name ambiguous, so I'll add a using alias that pins ArgumentException to Palladium.Common.Helpers, the same alias the sibling view models are getting. Probably the helper type is the one wanted where this file throws or catches it, but those sites still need a look.

Second, in the Outlook folder walk, treeViewEntity.ParentID is assigned from parentnode.ID. The node's ID type has apparently widened, probably to long or a nullable, while ParentID is still an int. IDs here come from TreeOutLookFoldersData.Count, and the root gets ID 0 and ParentID 0, so the values always fit in an int. An explicit int cast is therefore enough, and widening ParentID across the tree entity would be broader than needed. If the ID is nullable, a null would throw on the cast, so I need to confirm the parent node always has its ID set before children are added. A test should check that a nested folder's ParentID equals its parent's index and that the root keeps 0 and 0.